When the metric service answers a measures query with an error status, the client still logs "Executed query with success" and carries on as if the query worked. Failed queries should be reported as failures, with the server's error text kept, instead of passing silently as successes.

Today HandleResponseCode is an async void method, and the query path calls it without awaiting. On a non-success status it reads the body into a local and then drops it. Nothing is raised, so the caller goes straight on to log success. Because the method is async void, the caller cannot even wait for the body read to finish. Simply throwing inside the current method would be worse: an exception from an async void method cannot be caught by the caller and is likely to surface on the synchronization context or bring down the process.

So I am making it return Task, awaiting it at the GetAsync call site, and throwing an HttpRequestException that carries the body text and response.StatusCode. I prefer this to EnsureSuccessStatusCode because that discards the server's message. The exception should probably end up in the existing handling around the query, which presumably yields an empty string. Any other callers of HandleResponseCode still need a look, since only this call site awaits it.

A test should point a client at an address that answers nothing and check that GetMeasuresByQuery returns "" rather than reporting success. Such a test mainly exercises the connection-failure path. Pinning down the non-success-status branch itself would need a server that actually returns an error code.